Some item frames, such as ChannelList, can only be built by passing every constructor argument. Callers often want an empty placeholder instance, for example an empty channel list. That should be possible without knowing the protocol and band-code values. The PCTEL frame types also need to line up with the shared LANSARO item types.

Right now ChannelList has only the full constructor, which takes a protocol, a band code and a ReadOnlyCollection of ChannelInfo. Any code that needs an empty list has to invent zeros and build an empty collection itself. I'll add a parameterless constructor that chains to the full one with 0, 0 and an empty read-only list. Chaining keeps the existing initialization in one place and avoids duplicating it. The channel collection is never null, so enumerating it or reading its count on a default instance still works. SubBandData gets the same kind of default constructor.

The PCTEL item classes now derive from, and refer to, the LANSARO SerializableItem, ChannelInfo and FloatSampledValue. So this file also takes using directives for the PCTEL Enums and Items namespaces. I still need to check that no type name becomes ambiguous. A test should pin down two things. A default ChannelList has protocol 0, band code 0 and an empty, non-null channel list. Serializing it and reading it back should give the same values.